The registry helper that reads, and clears, the desktop wallpaper values under Control Panel\Desktop lives as a private method inside the online test class. Other test classes now need the same access: they need to check what wallpaper and style the app sets, and to reset the wallpaper before a test. Copying the helper into each class would let the copies drift apart. I want a single shared version that any test class can call. The online wallpaper-setting test should keep checking exactly the same things it checks today.

Today OnlineTests has a private static Desktop(string name). It opens HKCU "Control Panel\Desktop" with CreateSubKey. When the name is an empty string it writes an empty Wallpaper value. It then returns GetValue(name). SetButtonDownloadsConvertsAndSetsWallpaperOnce uses it in three ways: to clear the wallpaper before each click, to wait until Wallpaper is non-empty, and to assert the bmp path and a WallpaperStyle of "2". The need is to share this with other tests, probably offline or local-file tests that check wallpaper setting the same way. Those tests may also create small JPEG files on disk.

The shared Driver class already holds the helpers for opening the form, waiting and running xdotool, so Desktop fits there as a public static. I'll move it unchanged, with the same empty-string clearing trick and the same comment, and move the Microsoft.Win32 using along with it. Keeping the odd "empty string clears" contract means I don't need to touch any calls beyond qualifying them as Driver.Desktop. A separate clear method would be cleaner, but it would change the call sites for no gain.

Alongside this, Driver gains a Jpeg(path) helper that creates the directory and writes an 8x8 bitmap as JPEG. Driver.Window changes to a single pass that returns the width through an out parameter and returns an empty string when no window fits, instead of waiting internally. Its one caller in the message-box test already runs inside Driver.WaitFor, so it just needs the out variable. In OnlineTests I only replace the calls and drop the local method and the using. The assertions stay exactly as they are: the path, the style "2", the thumbnail and bmp files, and the jpg being deleted on the second click. That way the test still pins down that the wallpaper is set once per click and that re-downloading replaces the tile.